The import wizard reports a project as saved even when the save step is skipped, so the caller carries on as if the import project were stored. Separately, drawing the "mapped" tick on column entries creates a new icon handle on every paint and never frees it. It should report honestly and draw without leaking.

In the save routine, the outer branch has an inner block that calls model.SerwerDanych.Instance.ZapiszProjektImportu and then Rozlacz. But return true sits after that inner block, so the method returns success whether or not the inner condition held and the save really ran. I want success returned only from inside the block that stores the project, and false when the inner check fails. The outer else already returns false, so callers get a consistent meaning. I still need to look at what callers do with false: they probably keep the wizard open or show a message, and that should suit this new case. A test should check that a path where the inner condition fails now returns false and does not call the server.

The draw-item handler calls Properties.Resources.accept.GetHicon() and wraps the result in Icon.FromHandle. Nothing releases that handle, so each repaint probably leaks a GDI handle. The resource is already a bitmap, so I can draw it directly with DrawImageUnscaled at the same Left + 2, Top + 1 position. The 18-pixel text offset stays as it is. That is simpler than keeping the icon path and adding DestroyIcon calls.